When I ask for the book groups of a specific list (for example a playlist called "Shelf") grouped by category, I get groups built from every book in the library rather than only the books in that list. Group results for a list should reflect only that list's books, including cover images, so list views show the right groups and counts.

Right now the category branch of GetlistEBookGroupTable builds its grouping query straight from the EBook table. That covers both the outer GROUP BY over Cate and the correlated subquery that picks the newest BookCover per category. It ignores listQuery, even though the follow-up count query and the cover lookups already read from listQuery. So group names, counts and the primary cover image come from the whole library. I'll feed listQuery into both places instead of the bare table and update the comment to match. There is a second mismatch. GroupName is the trimmed category, but the later list.Select lookups use the untrimmed CATEGORY, so padded names can return no row and drows[0] fails. Trimming CATEGORY before escaping quotes fixes that.

For the test I'll pin the list scoping. Two books sit in different categories and only one is in the playlist. The test asks for groups by title and asserts a single row with GroupName "Alpha". Whether the title path has the same scoping problem still needs a look.